The line capacitance properties TGRGCapacitance and TRCapacitance still decide between per-mile and per-km using a "mile" length unit. That no longer matches the project's single length-unit setting, which only knows feet and metres. Elsewhere, feet is already the imperial choice: the capacitance unit label shows nF per mile for feet and nF per km otherwise. These properties should follow the same rule. They should use the project's own length-unit type, not the one from the external AutoTestDisplay controls, so that displayed values, labels and stored per-mile figures stay consistent.

Both properties keep the raw figure in TGRGCapPerMile and TRCapPerMile. On read, they convert it to per-km whenever SidekickDesktopSettings.DefaultLengthUnit is not LengthUnit.Mile. On write, they convert back to per-mile unless the unit is Mile. The file also imports OVT.CustomControls.AutoTestDisplay, probably the source of that Mile member. The project now has one LengthUnit enum in the FentaTra namespace with only Ft = 0 and Mt = 1. The sibling code in FentaTra.Fed, the cable-loss routine and GetCapacitanceUnit are all moving to LengthUnit.Ft. Once the external import goes, Mile no longer exists. If an equivalent were kept around, it would never equal the stored setting, and every read would become per-km.

The fix is to test against LengthUnit.Ft in all four places and to drop the AutoTestDisplay using. That makes feet the per-mile case, matching GetCapacitanceUnit, which already pairs feet with the IDS_SD_MILE label. I considered adding a mile member to the enum, but its values are persisted as 0 and 1 in records and device settings. A third member would have no stored meaning and would need handling everywhere the enum is switched on. Since only two values exist, "not Ft" now simply means metres. I also need to update the comments, which still talk about the mile unit. I should still check the rest of the file, and anything else that imported AutoTestDisplay, for other uses of names from that namespace.

A test should pin down four things. With the unit set to Ft, reading returns the stored per-mile value unchanged. With Mt, reading returns ConvertCapPerMileToPerKm of the stored value. A set followed by a get under the same unit round-trips, within floating-point tolerance for Mt. Setting under one unit and reading under the other gives the converted figure. The test should also check that the displayed unit from GetCapacitanceUnit agrees with the number returned for each setting.